The Entity AuthKey generator tool page no longer builds against the current shared GUI and cryptography libraries. Its confirmation dialogs for generating, importing and exporting keysets, its clipboard alert and its ECDSA key generation all use older names and signatures. The page should compile again and behave exactly as before. Each prompt keeps its custom input control, its button text ("Generate!", "Import!", "Import", "Export!") and the emphasis on the confirm button. Cancelling still aborts. Keys are still P-384 keys that stay compatible with existing keysets and AuthKeys.

The page prompts the user through ShowOperationOkCancel in four places: generating a keyset, importing an encrypted keyset, pasting an existing Kaleidoscope AuthKey, and exporting a keyfile. Each call sits inside a using scope from SetupOperationCustomControl, so the custom control is removed again even when the user cancels. Each call sets the confirm label through btnRightTxt and emphasises that button with highlight: true. The copy-to-clipboard path raises an AlertType.Information alert. Key generation asks ECDSA.GenerateKeyPair for ECDSA.CurveType.P384, once for the Kaleidoscope pair and once for the entity master pair. The file also imports Welbelio.GUI.Abstractions.

The shared libraries have moved on, and those names no longer line up. The dialog helper now takes an operation icon as its second argument and names the confirm-button parameters OKButton and focusOk. The alert enum member is Info. The curve enum member is NIST_P384. Nearby pages show the same pattern: the certificate generator now passes OperationIcons.Question to ShowOperationOkCancel, and layouts come from Welbelio.Glow.Base.GUI.Layouts rather than Shared. So the old abstractions import goes, and the Layouts namespace comes in. I still need to confirm that this namespace, together with what is already imported, supplies everything the page took from Welbelio.GUI.Abstractions.

I want a straight mapping by meaning, not a local wrapper that keeps the old parameter names alive. A shim would hide the API move and drift the next time the base library changes. The mapping is: btnRightTxt becomes OKButton, highlight becomes focusOk, and OperationIcons.Question is the icon, because every one of these prompts is a yes/no question. That matches the sibling page. I keep the button strings exactly as they are. I keep the negated-result early return inside each using block, so cancelling still disposes the custom control and leaves the method. Both ECDSA calls switch to NIST_P384 together.

The curve rename needs the most care. If NIST_P384 were not the same curve the old P384 member named, new keysets would stop matching Kaleidoscope keys generated earlier, and importing existing AuthKeys would break. I will check the enum in the cryptography library before relying on the rename. The salt construction and checksum ordering next to these calls stay as they are. I also need to check that focusOk still means the confirm button gets focus or emphasis, as highlight did, and not something like auto-confirming.

Other call sites across the project probably need the same treatment. Sibling pages already show the layout attribute moving to Base.GUI.Layouts.NoLayout, and ShowOperationError now taking a title and then a message. Those are separate files, but I should search for any remaining uses of btnRightTxt, highlight:, AlertType.Information and CurveType.P384 so the whole solution builds in one go.

A test should pin down three things. First, a keyset generated now uses the same curve and produces compressed keys in the same format as before, and a keyset exported earlier still imports with its password. Second, each dialog shows the expected confirm label, and cancelling returns without side effects and removes the custom control. Third, copying the AuthKey raises an info-level alert that closes on its own, and a JS failure still turns into an error alert rather than an exception.